In the skip-map building code, the locals that hold the next cell's coordinates and the offset to it have opaque names: x2, y2, x3 and y3. Readers cannot tell what each value means. They should get descriptive names, and the packed skip values must stay exactly the same.

For each entry, the present code takes the packed position p. If p is -1, it stores uint.MaxValue. Otherwise it unpacks the low 16 bits into x2 and the high 16 bits into y2. It subtracts x0 and y0, casts each difference to ushort as x3 and y3, and packs them into skipPayload. The arithmetic is fine. The problem is only that x2 and x3 say nothing about being the next position and the skip offset. I will rename them to nextX/nextY and skipX/skipY, because that names what each stage holds. Those locals are used only inside this else branch, so nothing else in the file needs to change.

A rename must not change behaviour. The ushort casts have to stay exactly as they are, so a negative difference still wraps the same way. The shift and OR into skipPayload must also stay the same. A test should build skip maps from a known grid and confirm that the stored values are bit-identical, including uint.MaxValue for p == -1 and any wrapped offsets. The click checks in DebugGUI get a similar rename in the same spirit.